The "oldengine" start option always opens the older engine's standalone scene on BasicLevel. There is no way to pick a different shipped level from StreamingAssets/BoardData. A test or user who wants a level such as NoMoveLevel has to open BasicLevel first, resize the board by hand, and reload. The board size is not taken from the level either. I want "oldengine LEVEL" to open the standalone scene on the named level, with BasicLevel still the default when no level is given. The board should be as wide and as high as that level's tile rows, and the virtual player's rule should play the same level.

Right now OldEngine has a single level constant, Level = "BasicLevel". Build writes it into GameScene's LevelName, and it also goes into the rule's m_BoardName. Start() takes no arguments, so the launcher can only check whether "oldengine" appears anywhere in args. BoardWidth and BoardHeight are never set here, so the scene uses whatever defaults it already has. That fits BasicLevel but not a 4x4 level like NoMoveLevel. This is why the stuck-board test overrides the size and calls LoadLevel itself after settling.

I'll rename the constant to DefaultLevel and keep the chosen level in a static field. Start(name) will set that field, falling back to DefaultLevel when name is null, and then load the scene. USM builds the scene later through the registered Build callback, so a static field is the simplest way to hand the name across. Build will use the field for both LevelName and m_BoardName. To size the board, I'll load the level's JSON through GameBoardData.LoadFromJsonFile, instantiated with GameScene+BasicLevelData. I have to do this by reflection because this file only names the old engine's types as text. BoardHeight comes from the number of boardTilesData rows, and BoardWidth from the comma-separated entries of the first row, skipping empty ones. A level with no rows would throw, and I accept that.

The launcher has to change as well. It should find the index of "oldengine" and pass the argument after it, or null when there is none. The test's Open will boot through Runner with an optional level. The stuck-board test should then open NoMoveLevel directly and assert that the board is 4x4 before checking that exactly one move remains.